Several scripts carry needless temporaries: locals that are assigned and then returned at once, variables that are never read, and forms that are created and never used. This clutter hides intent and draws compiler warnings. Clean them up without changing any game behaviour.

In this file, getIndexX and getIndexY each store index % 5 or index / 5 in a local i and then return it. The load path reads PlayerPrefs "Score", subtracts 1 into a local score, and assigns that to LevelController.gameScore before calling updateScore(1). None of these locals does any work. I'll return and assign the expressions directly. I'll keep the comment about the minus-one, because the subtract-then-update trick is what restores the total through the path that refreshes the display. Order matters here: gameScore has to be set before updateScore(1) runs, and setCoincount and powerLevelController stay where they are.

The same pass covers the sibling scripts. They have unused WWWForm and Dictionary locals, unused MainObject lookups in the coin, shield and health moves, and a redundant rnd * 1. combinationCount allocates a new List and then overwrites it with a reference to the caller's list. I'll pass array straight through and keep the note that the recursion empties the caller's list.

Nothing should change in behaviour. A test should pin the index mapping, for example that index 7 gives x 2 and y 1, and that the restored score equals the saved value.